A document window in a tabbed MDI container can't be split out next to its siblings, and it can't be sent back afterwards. Users want to pull a window out of its tab group into a new tab group placed beside it in the same split layout. Later they want to return it to the group it came from. The window should also report whether it is currently shown anywhere, so commands like Close or Move can be enabled correctly.

Right now the window class only has the earlier members in this partial. It doesn't know which TabbedMdiContainer holds it, and it keeps no memory of where it came from. I need a way to find the owning container. A window may be generated as an item container, in which case ItemsControlFromItemContainer finds it. It may also be added directly, in which case Parent is the container. So I'll try the first and fall back to the second. "Shown" then means either a container holds it or it has any Parent at all, such as a host or floating window.

For the split, I only act when the current container itself sits inside a SplitContainer. Without that there is no sensible place to put a sibling group. I create a fresh TabbedMdiContainer and insert it at the index right after the old one. I move the window there and select it, then remember the old container. Moving back is only valid if that remembered container is still inside a SplitContainer and is not already the window's container. The user may have closed or rearranged it in the meantime. When moving back, if the window's current container ends up empty, I remove it from its split so no blank tab group is left behind. Then the window is added back and selected, and the memory is cleared.

Tests should cover several cases. The insertion position should be exactly after the source container. Nothing should happen when there is no split parent. CanMoveToPreviousContainer should be false after the old container is removed. The round trip should leave the temporary container gone.